Battle order icons slide to their slot a step each frame, but nothing checks what happens when an icon is sent to a new slot mid-slide. The newer move should win: the earlier slide stops and the icon settles at the new slot. Otherwise icons can end up misplaced.

The engine test class already drives Unity-side code through EngineLoop, with Reset and RunFrames. So I can exercise BattleOrderIconBase headlessly by putting it on a bare GameObject. MoveToIndexPosition starts a per-frame slide and raises is_move while the slide runs. If a second call arrives before the first finishes, the earlier slide probably keeps stepping alongside the new one. Then the final position and the is_move flag depend on which finishes last. I still need to look at how the icon keeps its running slide to be sure it is stopped, not just overwritten, when a new move begins. The file needs a using for Battle.UI.

The test should start a move to index 3 with the second argument false. It runs two frames and asserts is_move is still true, so the second call really lands mid-slide. Then it moves to index 1 and runs twenty frames, which should be plenty for the slide to finish. It asserts is_move is false and localPosition.x is -100, the slot for index 1. A leftover slide toward 3 would break either assertion.